The page-swipe test for the ending gallery sits in the ending-gallery test class, but it depends on helpers that live in the item-gallery test class, so the two classes are coupled. The swipe behaviour should be tested in one self-contained place. The ending gallery's tests should keep only checks that are specific to endings.

Right now the ending-gallery test class has Pages_TurnOnQuickDrag_ClampAndSnapBack. It reaches into J14_ItemGalleryTests.Pages and J14_ItemGalleryTests.Drag, and both are internal only so that this class can use them. The drag and clamp behaviour belongs to SelectItemRootManager, not to endings. The item gallery has a single page, so its own swipe check there exercises very little.

I'm moving the multi-page test into the item-gallery class and dropping it from this file. That lets Drag go back to private, and the Pages helper can be inlined because the test opens EndingCollections.Instance, finds 结局Root and 结局页小点/白点, then asserts the same positions. Those are the -700 then -1400 clamp, dot x at 30 and 60, and the snap back to 0. After the move, nothing in this file touches page swiping, and the remaining ending checks stay as they are. I still need to check that no other test refers to the old helpers.